The "swap sides" action flips a single left-team flag instead of exchanging the two teams' sides. Each team's own side (A is the left) can then disagree with what is displayed. Swapping should give each team the other's side, so that everything reading the set's sides stays consistent.

Today Action_Swap_Side toggles mm.current_set.left_side_team between Home_Away.Home and Home_Away.Away, then calls Update_Interface. The set also carries a side per team, home_team_side and away_team_side of type Team_Side, where A is the left and corresponds to left_side_team. Flipping only the left-team flag leaves those per-team fields untouched, so after a swap they can contradict it. I plan to exchange home_team_side and away_team_side through a temporary and keep the Update_Interface call. I could instead set both fields from a freshly toggled left_side_team, but exchanging them keeps the rule in one place: each team takes the other's side.

I still need to check whether left_side_team is stored separately or derived from home_team_side, and update it or its readers to match. A test should start from a known pair of sides, call the action, and check that the two sides are exchanged. It should then check that a second call restores the original pair and that the left team reported to the interface changes each time.